When $UPENGR asks for a file from the GETDIR listing and an engineering file has also just closed (so the last-closed file is due for upload), the surface call sends only the requested file. Both flags are then cleared, and the just-closed engineering file never goes up. Both files should be uploaded over RUDICS in the same surfacing.

Today the surface tasks call uploadEngrFile when either SV.UploadEngrFile or SV.UploadLastEngrFile is set. That routine picks one path. It uses the GETDIR entry from BTConsole.uploadEngrFileNum if UploadEngrFile is set, and otherwise the last-closed file from SciLogger.DequeueLastFileClosed. It then clears both flags, so a pending last-file request is lost whenever $UPENGR is also pending. I'll turn it into uploadFile(modem, path), which only logs, checks existence and runs the IridiumPosixSession call with the +++/ATH0 hangup. The caller then handles each flag in turn: first the $UPENGR file, then the last-closed file. Each flag is cleared after its own upload. A bad index still produces an empty path, and that path hits the "no such file" log and an early return without aborting the second upload. I keep the existing refresh through getDirectory when the directory is not valid.

The test should type $GETDIR and $UPENGR,1, then capture sbFileNames[1] before surfacing. It should assert that the second-to-last call carried that .log file plus CRLF. It should assert that the final call carried the closed engineering file. It should also check that both flags end up false. This relies on Iridium stub support for earlier call data, which probably needs adding.